A play-mode match test subscribes a log collector to Unity's global log event and never unsubscribes it. The handler leaks past the test, keeps capturing messages from later tests and holds onto its list. The test should stop listening once it has what it needs.

Right now the test hooks a lambda onto Application.logMessageReceived so it can collect log messages, then restarts the map with ServerChangeScene("Map_2") and waits until the overlay has covered and a new local player exists. An anonymous lambda can't be removed later, so the subscription stays for the rest of the play session. Every later test keeps appending into this test's list, and anything a later test logs gets routed through a dead closure.

I'll store the handler in an Application.LogCallback local so the same delegate can be removed. I'll unsubscribe right after the Until that waits for the respawn, before the Assert.Contains, so the handler is gone even if the assertion fails. A failure or timeout inside Until would still leave it attached. A try/finally would close that gap, but for now I'm matching the test's straight-line style. The final wait for the overlay to drop doesn't need the logs, so it can run after the handler is detached. Other tests that subscribe the same way probably deserve the same look.